When a decision label is copied from a feature's field to another FOV whose label manager has no label template, the copied label has no template to be found in. Today such a destination stays without one. Instead it should pick up the source's template. A destination that already has its own template should keep it instead of having it overwritten by the source's.

Right now the condition is inverted. When destMgr has a LabelTmpl, it is replaced with a clone of srcMgr.LabelTmpl, which throws away the destination's own template. When destMgr has no template, nothing happens, and destMgr.Assign later runs with no template, so the copied label can't be resolved. The condition also never checks srcMgr, so if srcMgr were null or had no template, the clone would dereference null.

I'm flipping the test. I clone only when destMgr exists, destMgr.LabelTmpl is null, and srcMgr has a non-null LabelTmpl. Otherwise I leave the destination untouched. I'm not merging templates: a destination that already has its own template keeps it, whether or not that template contains the source label. That case still needs a look in Assign. Tests should cover four cases. An empty destination gains a clone that is a separate instance from the source template. A populated destination keeps the same template instance. A source with no manager or no template leaves the destination's template unchanged, still null if it was null.